The test that checks saved slideshow defaults come back when the panel next opens does not match how the panel is really used. It builds a whole new module and mediator for the second opening. In the host, though, the module and its mediator live on while only the panel is closed and reopened. That case is never tested. A panel that has been closed also keeps reacting to the mediator's events. The wanted outcome: reopening the panel in the same session shows the saved defaults, not whatever was typed after saving. A closed panel should no longer respond. A test should cover this realistic path.

Right now the test shares settings by passing a temp folder into a second `HostFixture`. That constructor records `ownsFolder`, so `Dispose` deletes the folder only when the fixture created it, and the test has its own try/finally to clean up. Each fixture constructs a fresh `SlideshowModule` and runs `DoInvoke` once. So the test only proves that settings survive a brand-new module. It never shows what happens when the same mediator drives a second panel. The panel's `Closed` just calls `mediator.Closed()` and leaves every handler attached (`HandleLoad`, `HandleSecsPerSlideChanged`, `HandleSelectedEffectChanged` and the rest). A disposed panel would therefore still receive events alongside any new one.

I'll make the fixture always own its folder and drop the folder-taking constructor. I'll split out an `Open` step (invoke the command, pump events, locate the view) and a `CloseWindows` step that `Dispose` reuses. `View` becomes a property so it can be replaced after a reopen. On the production side, `Closed` should unsubscribe every mediator event before calling `mediator.Closed()`, so a later panel gets the events alone. I still need to check that closing the form actually reaches `Closed` on that path. `Open` looks up the view with `Single()`, so a panel left open would make the lookup fail; `CloseWindows` closes and disposes every open form, which avoids that.

The test should save defaults and then deliberately change values: type 9 seconds and set the effect index back to 0. After that it closes the windows and reopens through the same fixture. It should assert that 7, the start-at-position radio, the 00:00:03.000 start time and effect index 1 are restored. That shows the reload comes from the saved defaults, not from edits left over after saving, and it runs through the single long-lived mediator.